UI handlers still reach app services through the old accessors: `App.Instance.FrameManager`, `App.Instance.DataSysManager` and `DataStatics.DataSys_LocalAccount`. The other UI frames are being moved to one set of accessors. These visit handlers must follow the same names, so that the project builds and behaves the same everywhere.

Right now the handler that returns to the player's own data closes frame 27 through `App.Instance.FrameManager`. It then gets the local account with `DataSysManager.GetDataSys(DataStatics.DataSys_LocalAccount)` and sends a visit request for `GetLastLoginedAccountID()`. The hero and interaction handlers open frames 32 and 29 through the same `FrameManager`. Across the UI, other handlers are moving to `App.Instance.GUIFrameMgr`, `App.Instance.DataSysMgr` and `DataSysID`. This file has to match, or it will probably stop compiling once the old members go away.

I keep the change mechanical. The frame ids stay 27, 32 and 29. The `false` argument to `DeActive` and the visit request stay as they are. The other frames swap old named constants for `GUIFrameID` constants but keep raw ids such as 35, 500 and 501 as they are, and I leave the numbers here, because I'm not sure which constants match 27, 32 and 29. I still need to check that `DataSysID.LocalAccount` resolves to the same data system as before. A quick test should confirm that each handler still opens or closes the same frame and that the visit request goes out with the last logged-in account id.